Rotated text comes out turned the wrong way. Text painting treats its angle as counter-clockwise degrees. The other drawing in this screen space, where y grows downward, probably treats a positive angle as clockwise. So a label given an angle mirrors the rotation the user asked for. Text angles should follow the same screen convention. Vertical dimension labels must still read bottom-to-top, as they do today.

PaintString translates to the anchor point and then calls RotateTransform with the negated angle. In effect it reads its angle as counter-clockwise, while GDI+ itself turns positive angles clockwise on a y-down surface. The one caller here, the dimension painter, passes 90 for vertical text. That becomes a -90 transform and reads upward. Any caller that hands in an angle taken straight from a screen-space model gets the opposite turn. I think the fix belongs inside PaintString, not in each caller. I'll drop the negation so the angle goes to RotateTransform unchanged, and reword the summary to say the angle is in screen degrees and that -90 reads upwards.

That flips the meaning for every caller. So the dimension call must pass -90 for vertical text to keep its current look, and horizontal text at 0 stays as it is. I still need to check the other PaintString call sites in the file. Any caller that compensated for the old counter-clockwise convention has to be adjusted. Any caller that passes model angles directly is the one this change corrects. A test should pin two things: a vertical dimension's text still reads bottom-to-top, and a positive text angle turns the label clockwise on screen.